The scheduler-backed backup scheduling has three rough edges. When reading a task from Windows Task Scheduler fails, the error is swallowed silently, so nobody can tell why the schedule fell back. A service-account task can still report "start only if user is logged on" when its user name is already SYSTEM. When saving, the existing task is searched for across every scheduler folder, which can match an unrelated task of the same name that the delete then cannot remove. Reading should log its failures, a service-account task should never report the logged-on flag, and saving should only consider this service's own folder.

LoadFromScheduler wraps LoadFromSchedulerImpl in a bare catch that falls back to the caller's mode, downgrading an unconfirmed time schedule to None. That fallback is fine, but the exception disappears. I'll catch Exception and pass it to Logger.Exception with a "LoadFromScheduler" tag before the existing fallback, which stays as it is. In the ServiceAccount logon branch, StartOnlyIfUserIsLoggedOn is only cleared inside the if that replaces the user name. A task already named SYSTEM, compared case-insensitively, keeps whatever flag it had. That contradicts the idea that a service account never waits for a logged-on user. So the flag should be cleared unconditionally after the name check, and the comment updated to match.

On save, ts.FindTask(taskName, true) searches every folder, but the delete targets the folder from GetTaskFolder. A same-named task elsewhere could be found and then fail to delete, or be mistaken for ours. I'll use this.FindTask(folder, taskName) so the lookup and the delete agree. I still need to confirm that helper exists with that signature and returns null when there is no match.

Tests should pin three things. A ServiceAccount task with UserName "system" in any casing must come back with StartOnlyIfUserIsLoggedOn false. A same-named task in another folder must be ignored on save. A failure while loading must still fall back correctly and now also be logged.